The display-mode control no longer compiles against the current DTMOm object model. It compares parameter types and value states using names that don't match what `BaseVar.ParamType` and `BaseConfigParam.eValueType` expose today. Sibling controls each use a different spelling for the same checks. This control also flags a parameter as bad when it is in a default or initialized state, rather than when its value is invalid or out of range. The control should build again, treat only invalid or out-of-range range/list parameters as invalid, and mark inaccessible fields as locked, consistent with the other generated controls.

Today `ctrl_DisplayMode` checks each bound parameter in its validation paths. It fetches the parameter with `retrieveFieldFirstLevel` and compares `GetParamType()` against `BaseVar.ParamType.RANGECFGPARAM` or `LISTCFGPARAM`. It then casts to `RangeConfigParam` or `ListConfigParam` and asks whether `ValueType` is `DEFAULT` or `INITIALIZED`. If so, it notifies `panelParent` and returns early. The image-drawing handlers repeat the `LISTCFGPARAM` test before calling `DrawImageInScreen`. The accessibility handlers call `SetValueType(BaseConfigParam.eValueType.NOT_ALLOWED)` when a field is enabled in the property grid but `IsAccessible` is false.

The root problem is drift between these controls and the object model. Every sibling control I look at spells the same enum members differently: `RANGE`/`LIST`, `RC_PARAM`/`LRC_PARAM`, `RANGECONFIGPARAM`/`LISTCONFIGPARAM`. For value states they use `USEREDITED_INVALID`/`MODULE_INVALID`, `SATURATED_VALUE`/`MISSING`, `INVALIDVALUE`/`OUTOFRANGE`, or `INVALID`/`HELD_INVALID`. They can't all match the real enums. The names the model probably defines are `ParamType.RangeConfigParam` and `ListConfigParam`, and `eValueType.Invalid`, `OutOfRange` and `Locked`. I'll still confirm this against DTMOm before relying on it.

The value-state test here is more than a naming problem. `DEFAULT` and `INITIALIZED` describe parameters that are perfectly usable. Whatever those names resolved to, the guard's intent is to stop on a bad value. So I'm changing what is tested, not just the spelling: the guard becomes `Invalid || OutOfRange` for both range and list parameters. I considered keeping a two-state check with different members, but that would keep this control diverging from the rest.

For the locked case, the sibling controls use `NORMAL` and `UNINITIALIZEDVALUE`, and neither expresses "read-only because not accessible". `Locked` does, so every `SetValueType` call in the accessibility paths uses it. That covers the display mode label, the display mode combo and its buffer, the time delay label, and the time delay field. I'll leave the `SetReadOnly(true)` calls alongside them as they are, and also the early `return` in the time-delay path. The `using` directives for `DTMLib.DTMLogManager` and `DTMLib.UtilityServices` appear unused by this control, so I'll drop them. I still need a quick search of the file for any logger or utility call that would break. One of the other changed files sheds its own stray imports the same way.

Edge cases: the hard cast to `BaseConfigParam` after `retrieveFieldFirstLevel` is unchanged, and so is the null check on `app`. The range branch is tried first and the list branch is an `else if`. Each branch casts only after its own type check, so a list parameter never goes through the range cast. A parameter of any other type simply falls through. The five validation blocks and the five `DrawImageInScreen` blocks are near-identical copies, so I have to fix every one. A single missed copy would still reference a member that doesn't exist and the build would fail.

A test should bind a range parameter and a list parameter to the control and set `ValueType` to `Invalid`, then to `OutOfRange`. Each time, `panelParent.HandleInvalidValue` should be reached and the handler should return before committing. A value in any other state should pass through. A list parameter should trigger `DrawImageInScreen` and a range parameter should not. Finally, a field with `bEnabled` true and `IsAccessible` false should end up read-only with value type `Locked`.